In the form code that builds relations between the results table and the Art69, Art69B, DOF and Notificaciones tables, each block declares its key column arrays with short names such as co, c1 and c2. The same name means different things in different blocks: c1 is the child array in one block and the parent array in the next. This makes the relation setup hard to read and easy to get wrong when editing. The arrays should be named so their role is obvious, with the same names used in every block. Behaviour must stay exactly the same.

Each of the four blocks adds a table to dts and then builds a DataRelation over two key columns, RFC and ORIGEN, matched by position. The parent side always comes from dts.Tables[0]. The child side comes from dts.Tables[1] in the Art69 and Art69B blocks, and from the DOF or Notificaciones table directly in the other two. The final false argument means no constraints are created, so child rows without a matching parent are still allowed. Every relation is added inside a try with an empty catch.

The trouble is naming. The Art69 block uses co for the parent and c1 for the child. The other blocks use c1 for the parent and c2 for the child. Anyone moving between blocks has to look again at which array is passed first to DataRelation to know which side is which. The existing comment about DOF is a good example: it explains why the child columns come from DOF and not from Tables[1], and that point is much easier to follow when the variable plainly says "child".

I will rename the arrays to parentColumns and childColumns in all four blocks. The names follow the DataRelation constructor, where the parent columns come first and the child columns second, so the call sites read naturally. Using identical names in every block is fine: each pair is declared inside its own block, so there is no clash, and the sameness is what lets a reader compare blocks at a glance.

I am deliberately not pulling the four blocks into one helper. It would also remove the repetition, but the blocks differ in ways that would have to be kept exactly. Only the Art69 block calls dts.Relations.Clear(), and it does so inside its try. The Art69B, DOF and Notificaciones blocks increment cont between filling the arrays and creating the relation. Art69 and Art69B take their child columns from dts.Tables[1], while DOF and Notificaciones use the table reference. A helper would have to carry all of these differences, and that changes far more than naming. The empty catch blocks and the unused ex variables also stay as they are, since changing error handling is out of scope.

So the work is a pure rename. Array sizes, the column names "RFC" and "ORIGEN", the order the arrays are filled, the relation names ("Art69", "Art69B", "DOF", "Notificaciones"), the false flag and the position of cont++ all stay the same. The only real risk is a missed occurrence, where one old name is left in a DataRelation call or an assignment. That would either fail to compile or, worse, pass the wrong array. I will check each constructor call against the declarations in its own block. Because the variables are local to their blocks, nothing outside this method is affected.

A test, or a careful manual run, should confirm that after the results are loaded dts holds the same relations as before. That means the same relation names, with parent columns RFC and ORIGEN from Tables[0] and child columns from the expected table. It should also confirm that parent rows without children, or children without parents, still load without errors, which shows the false flag still applies. Comparing the relation list and the grid output before and after the rename for the same search should show no difference.